In the subscription package selection code, the command lambda and the purchase handler call the selected item `productViewItem`, but it is a `SubscriptionPackageViewItem`, a package and not a product. This misleads anyone reading the purchase flow, where package references and product identifiers both appear. The parameter should be named for what it is, with no change in behaviour.

The select-package command builds an `MvxAsyncCommand<SubscriptionPackageViewItem>` whose lambda forwards its argument to `SelectPackageSelected`. That method also names its parameter `productViewItem`. It reads `PackageReference` from the item for `PurchaseSubscriptionPackage` and, on success, passes `ProductIdentifier` to `TrackPurchasePremiumSubscription`. Calling a package item a "product" blurs which identifier is the package and which is the product. Other misleading names elsewhere in the codebase, such as a Chrome-custom-tabs flag that is true only on iOS, are being cleaned up in the same pass.

The fix is a pure rename to `packageViewItem` in both the lambda and the method, since the type name already tells us what it holds. I'm not renaming `SelectPackageSelected` itself, even though the name is awkward. It is private and only this command uses it in this file, but keeping the scope tight avoids churn. The only places to update are the lambda parameter and argument, the method parameter, and the two property reads, `PackageReference` and `ProductIdentifier`. Nothing observable changes, so no new test is needed. Existing purchase-flow tests, if any, should still pass unchanged.